When barycentres are mapped into the phantom grid, the X index (ii) is clamped to the Y limit and the Y index (jj) to the X limit. Whenever the phantom's X and Y sizes differ, points land in wrong or out-of-range voxels. Each axis should be clamped to its own extent.

Right now ii comes from the barycentre's X coordinate. It is floored at 0, but its upper bound is NYmais1. jj comes from Y, yet its upper bound is NXmais1. kk from Z is floored at 0 in the same way, and I am leaving its clamping alone. The comment says out-of-range results should be pushed onto the phantom border, not dropped. With the bounds crossed, a non-square phantom either clips valid X values too early or lets jj run past the Y dimension. That second case probably causes an index error or a write to the wrong voxel.

The fix is to swap the two limits so ii is capped at NXmais1 and jj at NYmais1. I don't want to recompute the limits inline. The named bounds already exist, and the mix-up is only in which one each axis uses. It is worth checking that NXmais1 and NYmais1 match the array's actual X and Y dimension order where ii and jj are used as indices. A test should use a phantom with NX ≠ NY and barycentres beyond each edge, then assert that each index lands exactly on its own axis border.